The card reader classes in MemoryCard call their shared helpers for port parsing, balance encryption and balance decryption through a class named BririRix. The name is unclear and says nothing about what the class does, which makes the reader code hard to follow. The helpers should be reached under a plain, descriptive name, and card behaviour should stay exactly as it is.

Every reader implementation other than the 4442 reader does the same three things through BririRix. It turns SParam.RWPort into a short with GetPortNum, where -1 or a negative value means the port text is not usable. It encrypts the balance text (vipAmt scaled by 10000 and cast to int) before writing it into a 16-byte block. It decrypts the block text again on read. The 4442 reader also encrypts and decrypts the card number and password. I'm renaming the helper class to StringHelper and updating every call site, and keeping GetPortNum, Encrypt and Decrypt exactly as they are. That way the round-trip format on existing cards can't change. A cosmetic wrapper left beside the old name would keep the unclear name in circulation, so I'm not doing that.

The rename has to reach every reader file, including ones I haven't opened yet, and the class declaration itself still needs a look. I'll search for any leftover BririRix references so the build breaks nowhere. For tests, a value encrypted and then decrypted should come back unchanged. An unparsable port should still give -1. A block written before the rename should still read back as the same balance.